The licensing service client breaks as soon as it is built or first called, before any message is sent. RequestDownload, AcknowledgeDownload, FirstTimeRegister and FirstTimeConnect all use bare SOAP parameters, and each takes a different request type. The client should build cleanly and send each request with its body element named after its request type (DownloadRequest, AcknowledgeRequest, RegisterRequest, ConnectRequest) in the service namespace, which is what the service expects. Nothing else about the messages should change: field names, field order and reply handling stay as they are.

Every one of the four methods is marked with SoapDocumentMethodAttribute using SoapParameterStyle.Bare and the same RequestNamespace. They all take a single parameter named request_. With bare style there is no wrapper element named after the method. The parameter itself becomes the body element, and with no other instruction the serializer names that element after the parameter. So the four operations all want to put an element called request_ into the same namespace, and each time with a different type: DownloadRequest, AcknowledgeRequest, RegisterRequest, ConnectRequest.

That is the cause. One qualified element name cannot stand for two types in one namespace, so the proxy's reflection over its methods fails, probably with an InvalidOperationException when the client type is first used. Even if only one method existed, the body element would be request_, which is very likely not the name the service matches on.

There are other ways to fix this. I could give the parameters distinct names, but then the wire name depends on a C# identifier and its casing, and a later rename would quietly change the protocol. I could switch to wrapped style, but that adds a method-named wrapper and changes every message the service receives. I could put a root-name attribute on the request classes, but I doubt that governs a bare parameter's element name. What I'll do is put an XmlElementAttribute on each parameter that names the element after its type. That keeps the mapping explicit and local to each method. The parameter names and the Invoke calls stay the same. Invoke still looks up metadata by the method-name string, which does not change. I'll also extend the doc comment on RequestDownload to say why each request type needs its own element name, so nobody folds them back into one.

As for edge cases, the attribute sets no Namespace, so the element should fall back to the method's RequestNamespace, which is the intended namespace. The types' own field serialization is untouched, so field names and order inside each body stay the same. Return types and the casts of results[0] do not change. There are probably asynchronous Begin/End or async variants between these methods. Those take their metadata from the synchronous method by name, so they likely need nothing, but that still needs a look. Other proxies in the project that share this namespace with bare parameters are worth checking for the same clash.

A test should construct the client without an exception. It should also capture the outgoing SOAP for each of the four operations, for example through a stub endpoint. The check is that the body's first child has the type's local name and the service namespace, and that its child elements match what the current types produce.